The list cell type in zaldaNia.Utils still exposes its neighbours, next and previous, as method calls, which is awkward beside FirstCell, LastCell and Info, all of which are read as properties. Make the neighbours properties too, so that linked-list walks read the same way everywhere and callers build against the new API.

Right now the two label-set rebuild loops in this file walk oldLabels from FirstCell and advance with cell.Next( ). Each loop copies every cell's Info into a fresh EdgeLabelGroup.LabelSet. One of them flips the orientation with !labelSet.upward. The other keeps labelSet.upward, and its comment says the set is rebuilt in the same order with the same orientation. Since ListCell's Next and Previous are turning into properties, any call that still uses the parentheses will no longer compile. So here I only change how the neighbour is read. The loop bodies, the order of traversal and the null stop condition all stay the same.

I could keep Next() as a method next to the new property, but a method and a property on one type cannot share a name. That leaves only a differently named shim, which would keep the mixed style alive. So I'm updating the call sites instead. The tree and grouping layout loops get the same treatment, including the reverse walk in grouping that uses Previous. Other uses probably exist elsewhere, and the build will find them. Behaviour does not change, so the existing tests for label flipping and order preservation should keep passing unchanged.